The AI mode-selection code for LB-X and standard autocannons is hard to follow. The locals that drive its decisions have names that say nothing about their meaning: `useMode`, `isMode1`, `weaponMode2` and `targetMech`. Readers have to trace each branch to learn that one means "leave the weapon alone" and another means "slug rather than cluster". Single-use temporaries for the unit list, the ammo boxes and the guard level add further clutter. I want the code to read clearly without changing any AI behaviour at all, so later tuning of the thresholds or the ammo logic is less error-prone.

`AITurnStart` walks every unit in `aiTeam.units`. For each LB-X and AC family it sums ammo from `weapon.parent.ammoBoxes` once per unit, using -1 as the "not counted yet" sentinel. The unit loop and each of those sums first assign the list reference to a local (`agentUnits`, `ammoBoxes`) and then iterate it. `AIChooseModeOnShoot` repeats the same ammo counting. It then decides per size class whether cluster or slug fire suits the target, based on whether the target is a mech, its guard level, and armour and structure per hit location.

The problem is naming, not logic. `useMode` actually means "keep the weapon in its current mode". `isMode1` means "slug mode". `weaponMode2` records that some location's armour plus structure sits below a cluster threshold, and when set it suppresses the slug override. `targetMech` is a boolean but does not read like one. Anyone changing the thresholds has to decode these names each time. The comment above the first declaration exists mainly to explain what the names fail to say.

I will rename them to `keepCurrentMode`, `slugMode`, `clusterBreaksThrough` and `targetIsMech`. I will rewrite the explanatory comments to match rather than delete them. The comment about the switch sections sharing one scope still matters, because the AC5, AC10 and AC20 cases reassign the same variables instead of declaring new ones. I am deliberately not restructuring the four near-identical blocks into a helper, even though the duplication invites it. A rename-only pass keeps the risk close to zero and makes a later consolidation easier to review on its own.

Inlining the temporaries is equally mechanical. Iterating `weapon.parent.ammoBoxes` directly and switching on `targetActor.GuardLevel` directly reads the same property the same number of times per block, so no side effect moves. The edge cases to respect are the branches where `ShotsWhenFired` already matches the desired mode: they must still set the keep flag and still decrement the corresponding ammo counter. Every `noAC` and `noLBX` path must map onto the renamed flags one-for-one, with the initial values `false` for keep and `true` for slug unchanged. The `!useLBX2 && targetActor != null` guard also stays as it is.

The rename has to be applied in every case of the switch, including the lines with odd leading whitespace in the AC5, AC10 and AC20 reassignments. If any one reference were missed, it would fail to compile because the old name no longer exists. A rename cannot silently link to a stale variable. The companion movement and hit-chance code is getting the same treatment: `WalkMP` and `num` become descriptive names, and a redundant float cast is dropped. That keeps the naming style consistent across the mod. Whether `GetAllModifiers` really returns float there is worth a quick check.

Since behaviour should be identical, a test should pin down the mode chosen for representative cases. Cases to cover:
- a non-mech target without tabletop weapons, which gets cluster fire;
- mechs at guard levels 1 and 2, with a location just below and just at each threshold, given that LBX20 uses `<=` on armour while the others use `<`;
- units with only AC ammo, only LB-X ammo, both, or neither;
- weapons already in slug or cluster mode, checking that ammo counters still decrement correctly across several weapons sharing one pool.